Starting a race can fail because the per-player active power-up list starts out empty, so reading or writing a player's entry probably runs past its end. The method that builds a player also always returns null, so callers cannot use the player object it just made.

Today the Director constructor sets activePowerUps to an empty List<int>. Code that reads or assigns activePowerUps[i] for a player index then throws, unless something else adds entries first, and I doubt anything does. I would rather pre-size the list with four zero entries, which probably gives one slot per player, than guard every index or switch to a dictionary. The rest of the code can keep indexing as it does, and 0 still means no power-up. I need to check that four covers the highest player index used and that nothing clears the list or calls Add on it. If something does, the indices would shift.

The player-building method ends by returning null. A comment there says callers look players up by the "Player" tag instead. I will return gameObject, the player it built, and drop that comment. Callers that ignore the result see no difference. Any caller that checks for null needs a look. A test should boot through Host, start a race, and check that activePowerUps has four zero entries and that the returned player is the same one found as "player0".